The generated message serializer does not build against the protobuf-net library this project references. Every varint field header (the result code in field 1, the boolean in field 4, and the unsigned integers in fields 5, 6 and 7) names a wire type member that this library version does not seem to provide. Sibling serializers have the same problem. I want these serializers to compile against the library we already ship, and the bytes on the wire must stay exactly as they are today, since clients and servers depend on that encoding.

Right now each writer method calls ProtoWriter.WriteFieldHeader with WireType.Varint before it writes the value. The result code header goes out unconditionally before the switch. Field 4 is written only when the boolean is true, and fields 5, 6 and 7 are skipped when their uint equals its default. The logic is fine. The problem is only that WireType.Varint does not resolve. The protobuf-net version we reference probably names the varint wire type WireType.Variant, and the newer spelling came in a later release. Varint and Variant both stand for wire type 0, so the header byte stays (field << 3) | 0. Field 1 still encodes as 0x08 and a true field 4 still encodes as 0x20 0x01. The comments that give these bytes stay accurate.

I will rename the enum member at each call site and leave the library version alone. Upgrading protobuf-net would fix the name, but it would also bring in runtime and API changes well beyond a compile error. It would also reach every serializer in the project, and I don't want to risk that for a naming mismatch. A C# enum cannot gain an alias member from our side. Casting (WireType)0 would compile, but it hides which wire type is meant. The library's own name is the clearest choice.

I am changing only the WireType argument. The field numbers, the default-value checks, and the explicit case labels that map ErrorCode members to wire numbers all stay as they are. Every other serializer that writes a varint header needs the same rename: the dummy, stageNo, friendCsn, gemRefresh, missionId, objectId, rankType, DeleteCharReq, skillIndex/useGem and error-code writers. Some of those files may have other things that stop the build, such as unused using directives for namespaces that may not exist, or an extra namespace wrapper. Those still need a look while I am in there.

A test should serialize known instances and compare the exact bytes. The result code should start with 0x08 even for the success value. Field 4 should be absent when false and should be 0x20 0x01 when true. Fields 5 through 7 should be absent when zero and present when non-zero. A round trip through the reader should give back the same values.